When a CAN device is built from a database row that lacks some columns, such as an older or partial table, it loses the defaults it should keep. A row with only a bus number gives a device with an empty database id, a baud rate that is not the usual BR500k, and an empty FD config string instead of the default one. The version number and mode are probably zeroed the same way. The code comment already promises that missing or unreadable columns fall back to defaults, so loading older data should keep those defaults rather than producing a half-empty device.

The row constructor calls Init first, which sets defaults and draws a fresh Id. It then overwrites each field from the row, all but canFD through the private GetDataRowFieldValue helper. That helper is called with only a column name, so a missing column probably comes back as null. Convert.ToString(null) yields an empty string and Convert.ToInt32(null) yields 0. The result is that every default Init just set is replaced: DatabaseId becomes "", baudRate is cast from 0 instead of staying BR500k, fdConfigString loses defaultFdConfigString, and lVersionNumber and Mode drop to zero. The comment above these reads describes the behaviour we want, not the behaviour we have.

My fix is to pass the field's current value, which is the one Init just set, as the fallback for DatabaseId, lVersionNumber, baudRate, fdConfigString and Mode. A missing column then leaves the default in place. I prefer this to checking for column presence at each call site or re-running parts of Init afterwards, because the default stays in one place. I still need to check that the helper has, or gets, a form that takes a fallback and returns it when the column is absent or unreadable. Passing the enums boxed is fine, since Convert.ToInt32 handles them through IConvertible. busNumber, dbPath and canDeviceString keep their current single-argument calls. canFD still goes through DatabaseWrapper.GetDataRowFieldValue on _dr with no fallback.

The cast of a stored integer to CanDeviceBaudRate or CanDeviceMode still accepts values that have no matching member, without error. That part is unchanged. A test should build a DataTable with only a _BusNumber column and construct a CNetCanDevice from a row holding 2. It should assert that BusNumber is 2, BaudRate is BR500k, FDConfigString equals defaultFdConfigString, and DatabaseId is not empty.